The loop that builds the language list in LanguageSelect is hard to read. Its row object is called tmp, and it copies names[i] into a local called name that is used only once. Readers need descriptive names so the row's role is clear, with no change to behaviour.

For each entry in names, the loop creates a copy of langItem and parents it under grid. It resets the copy's scale, picks a display text and setting by switching on the language name, and initialises its LanguageItem with the index. It then adds the copy to objectList and marks it as currentSelect when it matches the player's saved currentLanguage. The copy is held in tmp, which says nothing about what it is, and the name local adds a line without adding meaning. I will rename tmp to row in every place it is used, including the currentSelect assignment. I will also drop the name local and switch on names[i] directly.

This is only a rename, like the tidy-ups happening in other files. Nothing else changes: not the order of calls, not the index passed to init, and not the selection check. No other file refers to these locals. A test should confirm that the grid still holds one row per name and that the row matching the saved language is still the initial currentSelect.